Fetching XMPP message archive (MAM) history breaks for users whose system locale isn't English-like. The "since" timestamp sent with the query is formatted by the current culture, so it may not come out as a proper ISO-8601 UTC string. It must always use that fixed format, whatever the locale.

When a session has a Jid, the code builds a `since` string. If `ms.MessageList` has messages, it uses the session's `ms.Date` converted to UTC. Otherwise it uses seven days before now. Either way it formats with the pattern "yyyy-MM-ddTHH:mm:ssZ" and passes the result to `XmppQueryMam`. That `ToString` call takes the current thread culture. Under some cultures the ':' time-separator placeholder becomes a culture-specific character. Non-Gregorian default calendars, such as Thai Buddhist, also change the year. The server then gets a malformed or shifted timestamp.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which also needs a `System.Globalization` import. Switching to the round-trip "o" format would add fractional seconds and an offset form that the MAM side may not expect. Forcing the thread culture globally would be a much wider change. Both branches need the fix, because both format with the same culture-sensitive call. A test should set the current culture to one with a non-Gregorian calendar or a different time separator and check that `since` is exactly the ISO form, for example by checking the logged `[XMPP-MAM]` line or the value passed to `XmppQueryMam`.